Tapping the rewarded-video button checks that the "rewardedVideo" placement is ready, but then shows the default ad instead of that placement. Players who expect a rewarded video may get a different ad, and the reward flow is tied to the wrong placement. The rewarded ad should be shown for the "rewardedVideo" placement. Separately, the camera checks should also cover a look-at camera with smoothing turned off, confirming it still ends up facing its target.

Today `UnityAdsExamplexxx` asks `Advertisement.IsReady("rewardedVideo")`, builds `ShowOptions` with `HandleShowResult` as the callback, and then calls `Advertisement.Show(options)` with no placement id. So the readiness check and the show call refer to different placements, and the SDK serves its default ad. The test stub records this as "Show options". I could leave the call alone and treat the default placement as the rewarded one, but then the `IsReady` check would be about a different placement than the ad that is actually shown. Passing "rewardedVideo" to `Show` together with the same options keeps the callback path. The banner destroy that follows stays as it is. In the ads test, the three rewarded calls (finished, skipped, failed) should now appear as "Show rewardedVideo". The first "Show" entry is the interstitial and keeps its form. The `AdsAdmobUniversal.Calls` sequence should not change, since only the placement argument differs.

For the cameras test, I am adding a second `SmoothLookAt` next to the smoothed one. It is created inactive, given the same target, and has `smooth` set to false before it is activated. After `Host.Run(5)` its forward should match the smoothed camera's, (-4,-1,-4) normalized. This only checks where it ends up, not that it turns at once. I should still check what the non-smooth path in `SmoothLookAt` actually does, to be sure it aims at the target and not just at a fixed rotation.